When JsonHelper.ConvertToJSON turns the analyzed publish parameters into JSON, the string it returns can have trailing garbage after the closing brace, usually padding bytes. The generate request then carries malformed publishParameters. The JSON should end exactly at its last brace, and a test should hold that in place.

ConvertToJSON writes the element into a memory stream and then decodes stream.GetBuffer() as UTF-8. Then it swaps the null placeholder string for null. GetBuffer returns the whole internal buffer, and that buffer is usually longer than the data written. So everything past the real length decodes to trailing NUL characters, and those get appended to the JSON. The fix is to decode only from 0 to stream.Length. I could switch to ToArray(), but that copies the buffer. Bounding the decode by the stream's length keeps the current approach and still stops at the last written byte. The null-placeholder replace stays as it is.

For the test, I want a publishParameters-shaped root: a type string plus a nested targetSR object with a numeric wkid. The assertion checks the exact output string with Assert.Equal. Any trailing characters, or nested objects and numbers written wrong, would fail it. That needs a System.Xml.Linq using in the test file.